When a user ctrl-clicks an already selected item to remove it from a multi-selection in the tree, the tree's own selection stays on that item. Commands can then act on an item the user just deselected. After such a deselect, the tree's selection should move to an item that is still selected, or clear if nothing is left.

In the ctrl-click branch, `ToggleSelection(item)` flips the item's membership in the multi-selection and `_selectionAnchor` moves to it. If the item is now multi-selected, we set `item.IsSelected = true` so the tree's focused selection follows. The other case is when the toggle removed the item. There we do nothing, so `IsSelected` can stay true on an item that is no longer in `_selection`. Anything that reads the tree's selected item then acts on the wrong thing.

I handle only the case where the removed item still holds `IsSelected`. I move selection to `_selection.LastOrDefault()` if anything remains, and otherwise clear `item.IsSelected`. The last entry is probably the most recently added, which makes it a sensible focus. The anchor stays on the clicked item.

Tests should cover three cases. Deselecting one of several items should leave the last remaining item tree-selected. Deselecting the only item should leave nothing selected. A ctrl-click that adds an item should still select it.